The tests that install every archive in the download list each do it their own way. LaunchTests keeps a private routine for it. A settings test instead calls the select-all menu handler and then ExtractFiles directly. The task is to give all test classes one shared way to install everything and read back the result XML, so that installs behave the same in every test and don't drift apart.

LaunchTests has a private Install routine. It checks every item in lvwExtractFiles, calls the private ExtractFiles through CallPrivate with the checked items, and loads the XML string held in lvwInstalledFiles.Tag into an XmlDocument. Because it is private, SettingsTests can't use it. So ResultRowsCollapseAndExpandAndTheTempFolderGoesOnClose repeats the work its own way: it invokes mnuInstallSelectAll_Click and then ExtractFiles. That second route depends on the menu handler checking items the same way the loop does, which I haven't confirmed.

I'll move Install into the shared Helpers module as a public function, next to CallPrivate, and delete the private copy from LaunchTests. Its existing callers should still resolve to the module function. The settings test then calls Install and ignores the returned document. One edge case to keep in mind: if the Tag is empty, LoadXml throws. The existing assertions stay as they are: six result rows, then five after clicking the icon. They pin down that the shared path produces the same install as before.